Automatic e-mail steps do not work on the Mono-hosted worker. A step calling the SDK's ServerService.SendEmail method never sends anything, because loading its class fails: the SDK library also contains types that Mono cannot load. E-mail steps should work as on the Windows server. Each job's mail should go to that job's recipient through the SMTP server named by the server's SPP_SMTP_SERVER variable, and a job whose recipient is not a valid address should get no mail. This matters because e-mail notification is one of the most common steps in released processes.

When the worker resolves a .NET step's class, DotNetController loads the assembly and calls assembly.GetTypes() with nothing around it. If any single type in the library fails to load, this throws ReflectionTypeLoadException, and the whole step fails, even when the class the step names loaded fine. The SDK assembly behind the designer's e-mail step holds types that Mono cannot load. So TaldeRo.Sdk.ServerService is never found, although it is perfectly usable.

The fix is to catch ReflectionTypeLoadException and fall back to the non-null entries of its Types array. I want an exception filter that only does this when the requested clrTypeId is among the types that loaded. Catching it unconditionally would also work for this case. But when the wanted class itself fails to load, that would turn a clear load error into a vaguer "type not found" further down. With the filter, that case still throws the original exception. Everything after the type lookup stays as it is, including matching the method by clrMethodId plus duplicateMethodNo. The change needs System.Linq in that file.

To pin this down I want a worker test that drives a real e-mail step end to end. I build a process of start, DotNetActivity, end. I give it a TO input variable and an SPP_SYSTEM_SESSION_ID variable. The step's parameter mappings come from EmailNodeConvertor.GetEmailNodeParameterMappingsXmlForSendEmail, so it looks like what the designer or the upgrade produces. The step points at ServerService.SendEmail with DuplicateMethodNo 1. Its inputs are the session id, TO and SPP_SMTP_SERVER. The process id is a fresh GUID, because the worker keeps a released process's compiled artefacts on disk by id. I then create three jobs, for two real addresses and "nobody", and perform the automatic steps.

Several things around the test have to grow. The in-memory store needs DOTNET_ACTIVITY_DETAIL, since releasing a .NET activity probably writes its detail there. The fake core listener must also host UserService.ValidateSession and ServerIntegrationService.SendEmail. The fake SDK listener must host ActivityService.TakeActivity and ServerService.SendEmail3, because that is probably the chain the SDK's SendEmail goes through. The argument casts have to match those service signatures exactly. SPP_SMTP_SERVER goes into the store's VARIABLE table, owned by the server id, with the value "127.0.0.1:" plus the listener's port.

For the mail side, I run a small SMTP responder on a TcpListener bound to loopback port 0, on a background thread. It greets with 220 and answers 250 to every command before QUIT. It collects RCPT TO addresses and, after DATA, reads up to the lone "." line and records the recipients joined by spaces, under a lock. It ends the session on QUIT, and the SocketException it gets when the listener stops ends the thread. I stop the listener in a finally block so a failing run does not leave it open. Because this fake server accepts anything, the refusal of "nobody" has to happen on the sending side, probably when the address is parsed. That is exactly what I want to assert.

The test pins the mail list to exactly alice then bob. This checks that each job mailed its own recipient, that nobody received two mails, and that the bad address produced none. The exact order assumes the automatic steps run in job-creation order, which appears true given they run one after another. If that turns out flaky, comparing the lists without regard to order would be the fallback.